When a monster takes a second hit in the same frame after a killing shot, before it is destroyed, it counts as killed again. The kill reward and the kill stats are added twice, and a second death poof can appear. One kill should be credited once, however many hits land before the destroy.

Today MonsterController decides death with just `health == 0`. A normal enemy is destroyed, but the destroy does not take effect until the frame ends. Any further hit before then sees health still at zero and runs the death path again. That credits onirs and dragonsKilled a second time and may spawn another MonsterDeathPoofController. I could add a separate "already dead" flag, but the hit itself already knows how much health it removed. So I make death require both `health == 0` and `hpDamage > 0`: only the hit that takes the last health kills. OnDestroy also reads havePowerUp. I guard it against a null powerUpObject too, which probably matters if the object is already gone on teardown.

The test should shoot the monster and then call killMonster() again before the frame ends. It then checks that onirsGotOnLevel is still 5 and dragonsKilled is still 1. After one frame, exactly one poof should exist, asserted with Assert.Single over FindObjectsOfType rather than FindObjectOfType, which would hide duplicates.